Earth Leviathan kills need to be a recognised gore source. Today the gib source table knows only Jester, Ghost Girl, Forest Giant, Cadaver Bloom, Creature Mod and one more. A config key or patch that names an Earth Leviathan is not recognised, so it cannot be given its own gib behaviour or named in warnings. Add Earth Leviathan as a recognised source that defaults to spill-style gore and allows only that kind. Existing sources must keep their current positions and settings.

The table is a set of parallel arrays keyed by a fixed index. Count sets how many sources there are. Then come the Keys matched case-insensitively by TryFind, the readable names used in patch warnings, the default gib kind for each source, and the allowed kinds for each source. The header comment says the index order is fixed. That means I must not insert the new source in the middle. I append it as index 6, after CreatureModIndex, so every existing index and anything stored against it stays the same.

Adding the source means raising Count from 6 to 7 and adding a seventh entry to every parallel array. The new Keys entry is "EarthLeviathan" and the readable name is "Earth Leviathan". Both the default kind and the only allowed kind are Spill, which matches the Forest Giant and Cadaver Bloom sources. If any array stays at six entries, the getters will throw IndexOutOfRangeException for index 6. The Key doc comment states the valid range, so it should become 0..6, and the header comment should say seven source slots. The eight-slot v2 mapping has its own table, where -1 marks two slots with no v1 source. I still need to check whether Earth Leviathan belongs in one of those slots or maps nowhere. Callers that loop to a hard-coded 6 instead of Count also need a look.

A test should check that every array length equals Count. It should also check that TryFind resolves "EarthLeviathan" in any letter case to index 6. Key(6) and the readable name should return the new strings, and the default kind should be Spill with Spill as the only allowed kind. Key(7) should still throw. Indices 0 through 5 should return their old keys unchanged.